When a print item's processing ends in an error, the print service never reports it as processed. Consumers waiting for the item-processed notification wait forever, and the item keeps its status-change subscription. Failed items should count as finished, like done or discarded ones.

In OnProcessingItemStatusChanged I read printItem.ProcessingItem.Status and treat the item as finished only when it is DevelopDone, ExportDone or Discarded. For those states I call RaiseItemProcessed and unsubscribe from ProcessingItemStatusChanged. ProcessingItemStatus.Error is not in that set. So an item that fails drops through silently: no item-processed event fires, and the handler stays attached. Anything counting completions, such as a batch waiting for every item, probably stalls, and the print item is probably kept alive by the subscription.

The smallest fix is to treat Error as one more terminal state in the same condition. Then failed items take the same path: the event fires and the handler detaches. I won't add a separate error event here, because consumers can still look at the ProcessingItem's status to tell failure from success. A test should move a processing item to Error and check two things: ItemProcessed is raised exactly once, and later status changes no longer reach the handler.